The test helper `Browser` can fetch pages and post url-encoded forms, but it cannot post a form with files in it. So every test that checks an upload builds its own multipart request by hand, each slightly differently. The import test opens a separate session with its own send method, the branding test reaches into the browser's private cookie field through reflection, and the W3SVC tests carry yet another copy. I want `Browser` itself to post a page's form as a browser uploads files, so these tests can share one way of doing it and stay short and consistent.

Today `Browser.Get` calls `Send(path, null)` and `Post` builds a url-encoded string and passes it to `Send`. `Send` treats a non-null form string as a POST, hard-codes the content type to application/x-www-form-urlencoded and turns the string into UTF-8 bytes itself. Nothing else can choose the content type, and that is why the upload tests each write their own copy of the request code. One copy reads `m_Cookies` through reflection so it can reuse the session. Another keeps a private `CookieContainer` and its own `Send` that captures the Location header.

I'll change `Send` to take a content type and a byte array, and make POST mean that the data is non-null. `Get` passes nulls. `Post` passes the url-encoded type and the UTF-8 bytes of its body, so its behaviour stays the same. On top of that I'll add an `Upload(path, button, files, idsAndValues)` on `Browser`. It takes the hidden inputs from `Page` (HTML-decoding their values, empty when there is no value attribute), a part for the submit button found by its label through the existing `Button` lookup, text fields through `Field`, and files given in threes: the field id, the file name and the content. Then it closes the boundary. A small static `Part` writes each part and adds a filename and an application/octet-stream content type only for files. The import test's copy sent text/plain, and I expect its page not to care, but that still needs checking when the test runs. I'll reuse `Field` and `Button` rather than the per-test regexes, so that the name lookup matches `Post`. Going through `Send` also gives uploads the cookie container, the no-redirect handling and whatever response handling `Browser` already has. That means callers can read `Location` or `Text` off the result and need no reflection.

One limit is that the body is built as a string and encoded as UTF-8, so file contents are text only, not arbitrary bytes. The W3SVC copy took a byte array, so that caller needs a look: either its data fits as a string or it needs a byte overload. Parts also come out in the order hidden fields, button, text fields, files, which should not matter to ASP.NET.

Other files then change to use this. The import test's `Upload` becomes a login and page fetch on a new `Browser`, then `Upload(...).Location`. The branding test passes its three files inline and reads `.Text`. The W3SVC helper goes as well. The existing upload tests themselves pin this down: the branding messages about uploaded and refused files, and the import redirect location. Url-encoded `Post` tests should keep passing unchanged.